Clicking an entry on the IPC add-in's overview control is meant to open that entry's page by selecting its node in the host's tree. Today the tree switch happens inside the click handler, which replaces and disposes this control, and with it the clicked entry, while its click is still running. The page should open cleanly, with no problems from tearing down the control mid-click.

OpenNewControl looks up the clicked menu entry and then calls SetSelectedNode(null, menu) on MotionControlHandler, whichever host it is: MotionSettingsAddInControl or MotionDiagnosisControl. Selecting the node makes the host show the entry's page, and that page takes the place of this control. Because this happens synchronously inside the click, the control that raised the event, and probably the entry too, is torn down while WinForms is still dispatching the event. That can cause an ObjectDisposedException or other odd behaviour after the handler returns.

I want to defer the selection, not rework the host. BeginInvoke with an Action closure over menu posts the two SetSelectedNode calls to the message loop, so they run after the click handler has returned. That requires adding using System for Action. The early return for an unknown entry stays as it is. A test should click an entry and check that the host then shows the expected page type with no exception. Because the call is now queued, the test must pump messages before it checks.